On devices whose locale writes decimals with a comma, such as German, the player skill difficulty settings and skill values are misread. Numbers like "0.01" come from downloaded settings in a dot-decimal format but get parsed using the device's culture. Difficulty selection then goes wrong for those players. Parsing should give the same values on every locale.

PlayerSkillManager builds Difficulty entries from split string values in two places: a single-difficulty parser and a loop that fills the difficulties array. In both, min, max, moves and bombs go through float.Parse with no culture argument. That means the current culture applies. Under de-DE the dot is not the decimal separator, so a value like "0.01" is probably read as a much larger number or rejected outright. The data itself always uses a dot, so I pass CultureInfo.InvariantCulture to each float.Parse. Changing the current culture globally would be wrong, because it would touch unrelated formatting. I leave the int.Parse for automatch alone, since it has no decimal separator.

The same bug sits in PlayerSkillModel.GetValue, which carries a comment admitting it. That call gets the same fix, and the comment goes. The test sets CurrentCulture to de-DE around model.OnModelDownloaded and restores it in a finally block. It then checks that GetDifficultySetting still resolves to "easy". That pins down correct parsing under a comma-decimal locale.